The J4 flow test only proves the happy path: it makes a role with a random name in one go and checks that NewPlayer_Story gets loaded. It never checks what a new player sees when the name typed on CreateRole is refused. It also stops before the story screen's tap starts the first story battle. The harness can only run role creation from start to finish with a random name. It cannot leave a test on CreateRole or enter a typed name, and the story screen has nothing to tap. J4 should cover these cases: a name that filtering strips to nothing is refused, a random name then works, and the story tap starts stage 1.

Today the role-making routine in GameWorld runs as one block. It goes to the title, waits for the role check to report no role, and taps FristPage once, then waits for CreateRole to load. Then it picks the sex and first pet, clicks CreateRoleRandomName, waits 0.2 seconds and presses Button_EnterName. Finally it asserts that the choices were taken, presses Button_CreateDone and waits for the server role and NewPlayer_Story. A test that wants to stand on CreateRole has no way to get control in the middle of this. Neither can it put in its own name or watch the server's reply.

I'll split the routine in two. One part gets from the title to a loaded CreateRole. The other takes a typed name, or null for a random one, and presses the enter-name button. The existing routine keeps its behaviour by calling both. I could add options to the whole routine instead, but the test needs its own steps between picking the name and pressing "done". It has to hook the create-role reply, press "done", and then enter a second name. Small building blocks fit that better than flags. For a typed name I set the text of Label_EditingName directly, so the name goes through FilterText the way the game would handle it. "!?" should come out empty.

The story screen is the other gap. Nothing is placed when NewPlayer_Story loads, so there is nothing to tap. I'll create a NewComerStory object with a BoxCollider that starts disabled, because its collider only turns on after Waiting seconds. Setting Waiting to 1 keeps the test short. The object starts inactive and is activated only after both components are set. That way the component's start-up code probably sees the right Waiting value and collider state.

After the refusal the create screen has to accept a second try. The network error path is gaining a reset event on failure, and that probably puts the screen back into a usable state. I still need to check what listens for that event. The test should pin down several things. PlayerName is empty after "!?". The reply contains "Name is empty". The player is not created. A random name then creates the role with the chosen sex, a name from the random list, and the first pet. The story collider turns on and the tap loads NewPlayer with Battle.SceneID 1 and Type 0. Leaving the battle clears it again.